Battle coverage so far proves only that battles load and can be fought. It does not show what happens when the party loses. A lost battle against overwhelming enemies should end on the continue-or-give-up screen, with the party's experience still saved correctly. That loss path needs a regression guard.

The existing battle tests in BattleTests drive a GameRun through the Outskirts route and check that the level loads, its managers start, sortie stamina is spent, and the party and first wave appear. Nothing yet exercises defeat. Swapping grid "/0001/" for "/0000/" in the Outskirts route probably reaches the Ambush quest, City Line's first, where two enemies of 60000 hp should sink the ship. I reuse that route with a string Replace instead of writing a new route by hand. That keeps the test tied to the same path as the others.

After a "wait 140;show", I cut the output at the last "waited 140" so only the final state is checked. That state should contain panel_continue_select and an m_labelLeft whose label is BATTLE_DEAD_BUTTON_GIVE_UP. I also assert run.Saved holds "exp": 1100, which pins the saved experience at the moment of loss. Whether 140 ticks is always enough for the loss to resolve still needs a look.